When a match starts, the ball may not exist yet, and the goalkeeper controller runs its logic anyway. It then dereferences a missing ball and throws errors every frame. The keeper should sit idle until the ball appears and only then start acting.

In Update, GoalKeeperController already re-fetches the ball from MatchController.instance.getBall() whenever ball is null. But it then goes straight into the state machine, with setDefendingAction and the other handlers, even if the lookup still returned nothing. A second method does the same lookup and then computes distanceFromBall from ball.transform.position, which fails when there is no ball. So the retry is there, but nothing guards the code that follows it.

The smallest fix is to return early in both places when ball is still null after the lookup. That way the keeper does nothing until the ball exists, and picks up automatically on the first frame it does. I could instead add null checks inside each state handler, but one early exit per entry point is simpler and covers every use that follows. Any other method that touches ball probably needs the same check, and I still need to look through them. A test should start a match with no ball, confirm the keeper makes no errors and does not move, then spawn a ball and confirm the state machine resumes.